The main window's code is split across several files, but each file declares the partial class under a different name (GARVETRA_Options, MainForm, Form1, Frm_Main). As a result, the pieces never combine into one form and the project does not build. This file also refers to dialog, helper and CPU types by names that don't match the rest of the project. All parts should form a single, buildable main form.

Right now this file declares `partial class GARVETRA_Options`, while the sibling files declare MainForm, Form1 and Frm_Main. The compiler treats these as four separate classes. Members this file relies on, such as ReapplyWorkingSet, dialogOpen, ConfirmDialogs and Help_CPU, are probably defined in the other parts, so they fail to resolve. The fix is to give every part one shared name. I'm using Ӗ rather than one of the existing names. The sibling parts are moving to it too, and one of them will reference a static member through it (Ӗ.autoUpdateEnabled, currently AppSettings.autoUpdateEnabled). Its meaning is unclear, but consistency matters more than readability here.

This file also points at types that probably exist under other names. About becomes AboutForm, Licence becomes RegistrationForm, ByteCodec becomes AlertHelper, and CPU_Control with its CPUs enum becomes ᆭ, with processor ᆭ.ᇌ and enum ᆭ.ᇠ. The risky part is the switch. I need to check the enum definition to confirm that ᇣ, ᇢ and ᇡ really correspond to Sonoma, Dothan and Banias. A wrong pairing still compiles but opens the wrong voltage help page. The other parts need the same renames. For testing, the solution must build, each CPU type must open its matching help file, and the about and registration dialogs must still open and dispose cleanly.